The connect retry loop stores the results of sending the connect command and of waiting for the reply in single-letter locals, `b` and `r`. This makes the success and bootloader handling hard to follow. These locals should get names that say what they hold, with no change in behaviour. This matches the naming cleanup going on across the communication code.

Inside the retry loop, I execute `connectCommand(cmd)` on the handle and put the result in `b`. If that fails I return its exception. Then I await `listenForResponse` and put that result in `r`, and return its exception on failure as well. The reply's `State` decides the branch. On `Success`, and on `Bootloader` when `EnterBootloader` is set, I pass `r.Value.response`, cast to `byte[]`, to `adjustHardwareIdentifier`. A bootloader reply without `EnterBootloader` returns an exception. Reading `r.Value.response` in two places, far from where `r` is assigned, is where the short name hurts most.

I'll rename `b` to `sent` and `r` to `reply` and update every use, including both `adjustHardwareIdentifier` calls and the `State` read. I'm not restructuring the switch or pulling the response cast into a helper, because this is meant to be a pure rename. Nothing else in the method moves, so no behaviour test changes. The existing connect tests, if there are any, should still pass against the success, bootloader and failure paths.